The Z cut's query for cash refunds on returns, by payment method, writes the sale ids straight into the SQL text. The ids should be sent as command parameters instead, matching the other report queries. Repeated sales should still appear only once.

Today SqlReintegrosFormaPagoDoc joins the distinct idVentas into a comma list. That list goes into the IN clause on mc.id_documento, next to the @OrigenDev, @d, @h and @IdCajaF parameters. The only justification is a comment saying the ids are integers read from the database. Other report builders are moving to the same rule: the mesero commission, the sales totals with @MinutosCorte and @Almacen0…, and the touch menu with @IdCajaMenu. So I want this one to follow suit. The method only returns a string, so the command it will run on has to come in as a parameter. I add a SqlCommand argument and register @v0, @v1… on it while building the list. That keeps the Distinct, so a sale listed twice gets one parameter.

Every caller has to be updated to pass the command the SQL will run on, and they still need a look. A test should build the SQL for 4711, 4712, 4711. It should check that the text contains "IN (@v0,@v1)" and no literal 471, and that the parameter values are 4711 and 4712 in that order.